In the numeric text control, percent formats do not round-trip. Typing "25" is stored as 0.25 but displayed as 0% or 0.25-based output. Typing "25%" parses as zero and gets clamped. The display and input should agree, so that what users type is what they see.

Right now the parsing path calls double.TryParse on the raw text. When the StringFormat ends in a percent, it divides the typed number so that "25" becomes 0.25. But text that carries a trailing "%" sign fails TryParse and falls to zero, which is then clamped, for example up to Minimum. And the text the control itself writes back probably ends in a percent sign, so re-parsing its own output breaks. UpdateText formats NumericValue directly, so the stored 0.25 is rendered as the fraction rather than as 25. I strip the percent ending with m_PercentEndingRegex before parsing, reusing the regex already in place.

For output, I scale by 100 under the same IsMatch check on StringFormat that the parse side uses, so both directions stay symmetric. I don't switch to the .NET "P" specifier. It multiplies on its own and would change how user-supplied formats behave. The risk to watch is a StringFormat whose own specifier, such as {0:0%}, already multiplies by 100. That would double-scale, so I need to check which formats callers actually pass. Tests should pin three things: typing "25" and "25%" both store 0.25, a stored 0.25 displays as 25 under a percent format, and non-percent formats are unchanged.